The black-screen fade in the panel manager and the black curtain slide each carry their own copy of the same unscaled-time lerp coroutine. Keep one shared, reusable version so both behave identically and future UI fades stop re-copying the loop.

Right now scr_PanelManager's fade starts FadeBlackScreen, which reads blackScreen.alpha as the start. It then lerps toward the target each frame using Time.unscaledDeltaTime and finally snaps to the target. scr_BlackSlider's SlideCo does the same thing on position. The only difference between the two is the value being written. When the duration is 0, the loop never runs and the value lands on the target at once. The slider's instant path depends on that.

I'm putting a generic LerpUnscaled in Norvinex.Tools.Utils. It takes from, to, seconds and a setter callback, so each caller passes a lambda that writes its own field. I'll keep the loop body exactly as it is so behaviour doesn't change. The start value is now captured when the coroutine is created, not on its first step. Since StartCoroutine runs it right away, this probably makes no difference. Both files need the using directive. A test should check that zero seconds sets the end value immediately, and that the final value equals the target exactly.